When two screens subscribe to the same Lightstreamer table (the same subscription Id), only the first one receives updates. The second call hands back the first screen's subscription object, and the second screen's own listener is never attached or started. Worse, when either screen later unsubscribes, the table is unsubscribed for both. Several screens showing the same table should each receive its updates independently. Closing one screen should stop only that screen's updates. The table itself should be unsubscribed only when the last screen using it goes away.

Today the subscribe path checks `TryGetExistingSubscription` by Id. On a hit it returns the stored instance and ignores the argument, as the comment there says, so the caller's `UpdatesListener` is never attached to the `LightstreamerSubscription` and never started. Only one entry per Id ever lands in `_subscriptions`. On removal, the instance is taken out of `_subscriptions` and `StopSubscription` runs. That looks up the `LightstreamerSubscription` by Id, calls `_lsClientWrapper.Unsubscribe` and removes the listener, and probably stops its updates too. A second screen holding the shared instance therefore tears down the table for the first screen as well.

The fix is to treat the Id as the table and each data object as one consumer of it. On a duplicate Id, I store the new subscription in `_subscriptions` as well. I attach its listener to the existing `LightstreamerSubscription` and start its updates, then return the argument itself rather than the stored one. Each screen then owns the object it unsubscribes with. On removal, I first remove the instance and then ask whether another entry with that Id remains. If one does, I only stop this listener and detach it from the Lightstreamer subscription. Otherwise `StopSubscription` does the full unsubscribe as before. The alternative is to keep returning the shared instance and reference-count it. But that leaves each screen's listener unattached, so it doesn't meet the need. Since the by-Id lookup is now needed in three places, I pull it into one helper and reuse it in `StopSubscription`.

There are some edge cases. If no `LightstreamerSubscription` with that Id exists on the wrapper at that moment, for example while the connection is being reopened, the listener is stored and started but not attached. I need to check whether the reopen/resubscribe logic attaches the listeners of every stored entry per Id, not just one. Otherwise extra consumers go silent after a reconnect. I also need to check that the duplicate branch in subscribe runs under `_padlock` like the removal does, and that `TryGetExistingSubscription` still finds a remaining entry after another with the same Id is removed. Subscribing the very same instance twice would add its listener twice. That is worth keeping in mind, though callers probably don't do it. Callers that relied on getting the stored instance back should be looked at. The class header comment needs to describe the per-table model.

Tests should pin down several things. Two subscriptions with the same Id both start and both receive updates. Subscribe returns the argument. Removing one stops and detaches only its listener and does not call `Unsubscribe`, while the other keeps receiving updates. Removing the last one unsubscribes the table exactly once.